The seeker's utility classes, SearchFile and SearchFileInfo among them, still name their translation attribute through the old Ixritra.GXNet namespace. The translation helpers now come from Ixritra.GX.Controls.Helpers, and these classes need to build against them and keep their "core" and "GX/Seeker" translation context.

SearchFile and SearchFileInfo already derive from Ixritra.GX.Controls.Helpers.TranslateClass. Their attribute, however, is still Ixritra.GXNet.Translation with the named properties Base = "core" and Context = "GX/Seeker". Pairing a base class from the helpers namespace with an attribute from the old namespace probably stops compiling once the seeker no longer references Ixritra.GXNet. It could also mean the translation lookup does not find the context. My fix is to use Ixritra.GX.Controls.Helpers.Translation with the same two values. I pass them as positional arguments, "core" first and "GX/Seeker" second, because that is how the helpers attribute is used on ServerManager, WebServer and the new Server classes.

I keep the fully qualified name instead of adding a using directive, so this file matches the ServerManager and WebServer attributes. The values must stay exactly "core" and "GX/Seeker" so that translated strings still resolve. Other seeker files that still mention Ixritra.GXNet need checking. A test should build the seeker without Ixritra.GXNet and confirm that SearchFile strings still translate under GX/Seeker.